The exporter ignores the result of building an element's property record and writes geometry anyway. When that step fails, an element's bodies still go out with a missing or stale record. A failure should stop the element, or skip the affected body, instead of exporting mismatched data.

Right now this method calls `HandleProperty(eData)` in three places and never looks at what it returns. The first call is on the layered path, before walking `layersToSplit` with the `IntTreeIterator`. The second is on the single-layer path for floors and stairs. The third sits inside the per-body loop, where the properties are rebuilt before each `WriteBody(geo)`. `HandleProperty` probably returns a bool that reports failure, so whenever it fails we still emit geometry tied to a bad record.

At the two element-level calls I'll bail out of the whole element: set `m_bodies` to null and return false, which looks like the failure signal this method already gives. In the per-body loop, failing the whole element would throw away bodies that are fine. So there I'll only `continue` past the body whose record failed. I still need to check that callers handle the false return and a null `m_bodies` properly. A test should force `HandleProperty` to fail and confirm two things. First, nothing is written for a failing element on either path. Second, only the affected body is skipped in the loop.